The xloadercli tests carry two separate ways of launching the loader under mono. The shared Run helper always starts the copy in the test's own base directory. The firmware-update test builds its own process setup so it can run the 111_xloadercli sample build from that folder, with MONO_IOMAP set and a longer wait. Every test should launch the loader the same way, including being able to run it from a given build folder. That way a change to how the tool is started only has to be made once, and the tests stay short and consistent.

Right now `Run` builds the path to xloadercli.exe from `AppDomain.CurrentDomain.BaseDirectory`. It starts mono with stdout and stdin redirected, gives the process 60000 ms, and returns the exit code. The firmware test can't use it. It needs the exe from `SamplesEndToEndTests.BuildFolder("111_xloadercli")`, with the working directory set to that folder and `MONO_IOMAP=all` in the environment. It also waits 120000 ms. So it duplicates the whole `ProcessStartInfo` block and checks `ExitCode == 0` inline, passing the output as the failure message. The two copies can drift apart.

I'll give `Run` an optional `folder` parameter that defaults to null. When it's set, both the exe path and `WorkingDirectory` use it. When it's null, the exe still comes from the base directory, and `WorkingDirectory` becomes "", which probably leaves the child in the test runner's current directory as before. I'll set `MONO_IOMAP` and the 120000 ms wait on every call rather than only when a folder is given. That keeps one code path. The cost is that existing callers now run with IOMAP on and have twice the timeout. The IOMAP setting probably doesn't change how they behave, but I should still check it. The longer timeout only matters if something hangs. I could have added a second helper just for sample folders, but that brings back the duplication I'm removing.

The firmware test then shrinks to one `Run` call that passes the build folder. It asserts that the return value is 0 and keeps `output` as the message, so a failure still shows the loader's console text. It still compares `drive.GetFile(@"\FLASH\fw\app.bin")` with `firmware`. The existing tests that call `Run` without a folder need no edits because the parameter is optional and comes last. No new test is needed. The existing ones should keep passing, since they cover both the default path and the folder path.